In the building search, a building whose country code has no entry in the country directory should still appear in the results. Its country column should show only the bracketed code, with an empty name. It should not fail or drop out of the list. Buildings can carry country codes the directory doesn't know, and users still need to find them.

The test BuscaPorNombrePaisZonaHorariaYBaja already creates buildings for Portugal (351) and Spain (34), plus one deregistered building. It checks that filtering by country shows "[351]  Portugal" and that filtering by time zone or by baja narrows the list. It never covers a country the directory lacks. The building list formats the country as "[code]  name" from a directory lookup. When the lookup finds nothing, that probably either throws or drops the row, so it needs a look on the page side. The wanted behaviour is a row showing only "[49]  " with no name.

I add a fourth building with country 49 in time zone 1 to the same test, rather than writing a separate one. That keeps the Zona(1) search as the place to see it. The time-zone search should list it alongside the Spanish building and show the bare code. The existing assertions stay, so the pt, es and baja cases are still pinned. The page or business code that builds the country label probably needs a fallback to the code alone.